Other players never show up on the map, even though sleeping bags, markers and backpacks are being wired into the shared map-object list. Remote players should appear on the map while they are in the world and disappear when they leave, so teammates can find each other.

Right now World's entity-add path registers an EntityPlayer in playerEntities and gives it a chunk observer. The entity-remove path drops it from playerEntities. Neither touches objectsOnMap, so the map has nothing to draw for players. I'll hook in at these same two points rather than polling GetPlayers from the map UI. That keeps the lifecycle in one place, and it matches how the bed, backpack and marker code now push into objectsOnMap themselves. On add, I register a MapObject of type Player with the entity's position, id and the entity itself, so the icon can follow the live entity.

The local player is skipped, because the map probably already draws its own marker for them. On removal I remove by Player type and entity id. That is keyed on the same id the add path used, so a local player's removal just finds nothing. A test should check that a remote player appears after joining and is gone after removal, and that the local player never gets a Player entry. I still need to confirm that the map UI reads the Player list.